The arcade level-select code is hard to read. In the loop that builds one button per arcade level, the locals are called gameObject1, component1 and component2, and the grid is just component. Their names say nothing about what each one holds. There is also a redundant (object) cast on the result of RuntimeServices.Coerce in the loop that clears old children. I want these locals to have names that say what they are, and I want the clutter gone, so the code is easier to maintain. Behaviour must stay exactly the same: the same buttons, the same names, the same level numbers and the same grid layout.

Today the generator counts index up while it is below Game.Manager.P2.ArcadeLevel. For each level it clones gridItem and names the clone "Level " plus the index plus one, zero-padded to three digits. It parents the clone under gridParent, resets its scale, and points its UIDragObject target at gridParent. It then sets the clone's ArcadeLevelController EnemyLevel to index plus one and calls Initialize. After the loop it calls Reposition on the UIGrid and pins the grid's local y to 138.5. None of this is wrong. The problem is that the names gameObject1, component1, component2 and component force the reader to trace each assignment to learn what the variable holds.

I will rename them to button, dragObject, levelController and grid. These are all locals inside one method, so nothing outside can depend on them. I am keeping the casts, the GetComponent(typeof(...)) calls and the Boo op_Addition string building as they are. Swapping these for generic GetComponent<T>() or plain string concatenation would be tidier, but it is a second kind of change. I would rather keep this pass to pure renaming so it can be reviewed at a glance.

In the cleanup loop, current is already typed object and Coerce returns object. The (object) cast in the Coerce line therefore does nothing, and dropping it does not change the result. The explicit Transform cast on the following line stays. The comments about 1-based level numbering and end-of-frame Destroy still hold after the change.

The same vague-name problem probably exists in ArcadeController.OnLocalize and in ArcadeLevelController.OnEnable and OnLocalize. In those methods I will rename a, a2 and gameObject to fontName, prefixText, found and fontPrefab, so the arcade code reads consistently. There is no behaviour to test beyond the build. A quick check should confirm that the level-select screen still lists buttons named "Level 001" upward, each with the right EnemyLevel. It should also confirm that an ArcadeLevel of zero or less still produces no buttons.